Two behaviours in wave mode have no tests, so a regression in either would go unnoticed. First, when a player's progress reaches an achievement's goal during play, the achievement should complete exactly once. It should show a single banner even as the value keeps climbing, raise the achievement count, and unlock the extra upgrade that the count grants. It should also still be completed after leaving through the menus and restarting. Second, a player who camps in a corner should be met by a reflector. The reflector should appear between the ship and the arena centre, at a sensible distance from the ship.

This test class drives the game through real input and frame stepping. Its existing cases cover camera movement, but nothing checks achievement completion or the anti-camping reflector spawn. For achievements, the risk is that the completion check fires every frame once the value is past the goal. That would stack banners, inflate the count, or fail to stick across a restart. To observe banners I need a small counter over the alive elements of type ACHIEVEMENT_ADD in ui_manager[1], so I can assert there is exactly one right after completion and still one 120 frames later.

To reach the goal quickly, I mark achievements 10 through 18 as complete and set achieve_value[2] to 9999, just under its goal (probably 10000, since I then assert the value passes 10000). With nine already done, completing index 2 should bring GetAchievementCount to 10, and GetTotalUpgrades for the current wave should go from 2 to 3. That pins down the link between the count and upgrades. Rather than poking save code directly, I leave through the pause menu, back to the menu and into the achievements screen, assert the state is GS_ACHIEVEMENTS, then restart. Afterwards index 2 must still be complete and the count still 10. This catches both a lost save and a double count on reload.

For the reflector, I hold the left stick up-left, toward a corner, using real input, so any camping detection sees genuine movement instead of a teleported ship. I scan up to 1800 frames for the first alive REFLECTOR. Then I assert three things: it exists, it is more than 100 units from the ship so it does not spawn on top of the player, and it is closer to ARENA_CENTER than the ship is, meaning it sits on the centre side.